Across the layout designer view models, every property setter that changes a frame's or element's geometry, font size, text or image source notifies the mediator with the bare number 207. Nothing at the call site says what that number means, so a reader cannot tell which message is being sent. Mistyping it would go unnoticed until the designer failed to refresh. I want these notifications to name the "layout design data changed" message the same way everywhere, so the intent is readable and the value is kept in one place. Behaviour must not change.

Right now each setter in this view model follows the same pattern for CurrentFrame (Width, Height, OriginX, OriginY) and for CurrentItem (FontSize, OriginX, OriginY). It checks that the object is non-null and that the new value differs from the current one, assigns the value, and then calls PostMediatorMessage(207, null). The guard means a message goes out only on a real change. That part is fine and stays exactly as it is. The problem is the literal 207, which says nothing. It is repeated in every setter here and across the item, connection, label and image view models.

I'll replace the literal with a named member, MediatorMessages.LAYOUTDESIGNDATACHANGE, at each call site. That keeps the current PostMediatorMessage signature and only makes the argument self-describing. I could add a helper such as a NotifyLayoutChanged method in a base class, but that changes structure in several files for little gain. It also hides which message is sent, and the mediator's subscribers probably register against the same identifier. Naming the message is the smaller, clearer step. I still need to confirm that MediatorMessages.LAYOUTDESIGNDATACHANGE resolves to 207 and fits the parameter type PostMediatorMessage expects. If that doesn't hold, the receivers listening for this change will silently stop hearing it. Any receivers still matching on a bare 207 should probably switch to the name too, but that can come separately.

The same substitution has to go into the sibling view models, which use the identical null-and-inequality guard. These are the ItemOriginX/Y and FontSize setters, the connection origin and font size, the label text, origin and font size, and the image origin, size and source. Any test should pin down two things. Changing each property posts exactly one message with the named identifier, and setting an equal value or acting with a null current object posts none.